On My Records, each project's row does not fit its line. The rows are set 20 pixels apart in frames 300 wide, and the UI font is too large for that, so a row such as "Project 1-1: $1,000, Grade A+" spills over or wraps. Each row should stay on one line and not crowd the next.

The content builder writes four identical fonts to font.flb. Their glyphs come from the 5x8 table scaled by GLYPH_SCALE 2, so each glyph is 10x16 pixels with an advance of 12 and a line height of 20. The code sets list rows, tips and text boxes in Font.FONTID.FONT_GENERIC_UI_12, which is index 2. That font uses the same large glyphs, so a project row on My Records is too wide for its 300-pixel frame and probably breaks onto a second line. I will keep the large glyphs for the other fonts and draw the table a second time, at 7x12 pixels, for index 2 only. A single smaller scale for every font would also shrink headings that fit today.

The small cells sit below the large ones, so the texture has to grow from 128 to 256 pixels tall. Their sprite ids run on from the large set, which makes the large-glyph count the place where the small set starts. The test should pin down two things: the first row in m_pProjectLabels reads "Project 1-1: $1,000, Grade A+", and its render height is within 1 to 20 pixels, which means one line.